The road-event test scene can only put a finger down at a point or lift it. It cannot slide a finger across the screen over time. Events like the rock one need the player to drag the digger's bucket onto the rock, so that gameplay cannot be tested yet. Tests need a way to drag a finger smoothly from one world point to another over a set time, advancing frames as it goes. The truck and van prefabs the scene registers must also stay plain game objects.

Today the scene helper has Touch(x, y, finger), which converts a world point to the screen and hands it to Host.Touch. That covers a tap or a single jump, but the bucket follows the finger frame by frame. A test that jumps straight to the rock would skip the movement in between, and the digger logic would not see a real drag. I will add a helper that takes a start point, an end point, a duration and a finger. It works out the frame count as Mathf.RoundToInt(seconds / Host.FrameTime). For i from 1 to frames it touches at the interpolated point i/frames and then calls Host.Step(), so the last touch lands exactly on the end point. Building this on Touch keeps the world-to-screen conversion in one place.

The loop starts at 1, so the helper never touches the start point. The caller has to press there first. If the duration is under about half a frame, the count rounds to 0 and nothing happens at all. The helper also does not lift the finger, so the test decides when to release. Separately, the Truck and Van asset registrations now pass Vehicle(...).gameObject. Vehicle probably returns a component rather than a GameObject now, and I should check its signature. The new test should cover the whole rock event: the car enters it, the bucket is dragged onto the rock, the rock breaks, and the truck is sent away.